The comments above the player test methods each start with a label like "Job 7:" or "Job 8:". Those labels refer to an internal work breakdown that means nothing to anyone reading the tests now, and they clutter the descriptions. I want the comments to describe only what each test covers, keeping the existing wording otherwise. The tests themselves should not change in any way.

Each test in PlayerTests has a one-line comment describing what it checks: landing, damage, knock-back and death in PlayerLandsIsHurtAndDies, the theory covering invincibility and special skills 2 and 4, the SpecialSkills fact, DeathRespawnsAtTemporarySave, and AIWalksAndHelperFollows. Every one of these comments opens with a "Job N:" prefix. That prefix tracks how the work was split up, not what the code does, so it is noise for a reader. Other files probably carry the same prefix and need the same cleanup, so I will search the test project for "Job " in comments.

The simplest fix is to drop the prefix and capitalise the first word of what remains. I considered rewording the descriptions, but they are already accurate, and keeping them verbatim keeps this edit purely cosmetic. Nothing in the attributes, the InlineData rows, or the method bodies changes. Because the edit only touches comments, no new test is needed. The existing tests just have to build and pass unchanged, and a grep afterwards should find no remaining "Job" labels in test comments.